The JSON helper methods in LanriRa.Models.DBFunc are padded with needless temporaries: they declare a variable, assign it, and then return it. The deserialize parameter is also called `obj` even though it holds JSON text. Tidy these helpers so they read clearly, without changing how they behave.

The four helpers, toJason, toModel, toJasonI and toModelI, each set up a local `mySt`, seed it with an empty string or `default(T)`, and then overwrite it right away with the result of JsonConvert.SerializeObject or DeserializeObject<T>. The seed value is never read, so the pattern adds only noise. The deserializing methods name their string parameter `obj`, which is misleading next to the serializers, where `obj` really is a model. I want each method to return the JsonConvert call directly and the string parameter renamed to `json`.

Behavior stays the same. Returning the call directly produces the same value, and the doc comment about the JSON literal null yielding null remains true. Renaming a parameter could break callers that pass it by name, such as `obj:`, so I should search for named-argument uses before renaming. A quick round-trip test should check that serialize then deserialize returns an equal model, and that passing "null" to toModel still gives null.